When several hard disks are piped into Get-ScsiController, the output should hold each disk's own controller, matching what passing the same disks through -HardDisk already gives. Scripts that pipe disks of a VM depend on each record getting its own answer.

The -HardDisk form already gives each disk's controller when given an array, even across VMs. The pipeline form for disks on one VM that sit on different controllers is not pinned down, and probably goes wrong. Most likely the cmdlet resolves the controllers once from whatever -HardDisk holds at one point, or resolves them from the disk's VM, rather than once for each record that arrives in ProcessRecord. I want the lookup to run for every piped disk, going from that disk to the controller it is attached to. Resolving through the VM would list every controller on the machine and hide the difference between the two disks.

The setup I need already exists in the controller test. After New-ScsiController -Type ParaVirtual puts each of e1's disks on a new controller, the two disks are on "SCSI controller 0" and "SCSI controller 1". Piping Get-HardDisk -VM e1 into Get-ScsiController and sorting the names should give exactly those two. That test would catch output that reflects only one record. I'll also check that the -HardDisk array path still gives the same answer afterwards.